The game server no longer builds against the current simulation vocabulary. Event kinds, the life state for a downed player and the match mode for the dueling arena have been renamed, but the server still uses the old names, so nothing that hosts a match can be compiled or run. The server should use the current names and keep its event routing the same: combat events local, roster changes as roster broadcasts, the pickup marker first. A downed player's viewpoint should also follow only a teammate who is actually alive, not one who is dead.

The server still speaks the old event vocabulary. The enum now lists Hit, Parry, GuardBreak, Glance, Kick, Feint, Downed, Killed, Revived, PickedUp, PlayerJoined, PlayerLeft, PickupsReset and so on. The server refers to PickupSetComplete, Shot, Kill, Impact, PickupTaken, PlayerConnected and PlayerDisconnected, none of which exist any more. It also uses Life.Down and MatchMode.Pres. The client and telemetry also still use old names, so the server is not the only piece that keeps things from compiling. For each old name I need to decide what it now means, not just look for a similar spelling.

Most of the mappings follow from meaning. The full-pickup-set marker becomes PickupsReset, which the client already treats as its cue to clear its pickup mirror, so sending it first still works. Kill becomes Killed, PickupTaken becomes PickedUp, and the connect and disconnect pair becomes PlayerJoined and PlayerLeft. Those two still only mark the roster dirty and are skipped in per-client delivery. Impact was the blade-on-world event, and Glance is the closest current meaning. It keeps the rule that it and ItemUsed go only to the players involved. Shot has no successor in the enum. Rather than invent one, I drop it from IsLocalCombatEvent. Parry, GuardBreak, Kick and Feint stay out of that set too, so they fall into the "everyone" branch as before, since they weren't local combat events before either. That is worth a second look later, but it is not part of this rename. The arena check in the server-info block becomes MatchMode.Arena, which matches the arena options the dedicated host builds.

The viewer point needs more than a rename. Today, when the player is downed, it walks the squad and takes the first mate whose life is not Down. That accepts a mate in any other state, which probably includes a dead one. Event culling would then center on a corpse. With Life.Downed as the new name I keep the first check as "not Downed" for the player themselves. For mates, though, I compare against Life.Alive, so only a living teammate can anchor the view. If none is alive it still falls back to the player's own position, and an empty slot still gives the origin.

A subtle point in the combat filter is precedence. In `!mine && e.Kind is Glance or ItemUsed`, the `or` belongs to the pattern, so it reads as intended. I keep that shape.

Tests should check these things. A PickupsReset marker leads the full pickup dump. Glance and ItemUsed reach only the participants. Hit and Killed beyond the event radius reach participants but no one else. PlayerJoined and PlayerLeft set the roster flag and never go out as events. A downed player whose only teammate is dead gets their own position as the viewer point, not the dead mate's. Arena mode fills in the round fields.